Committing an attribute expression with Ctrl+Return does not behave like the user expects. The box treats Return as a new line, and Ctrl+Return is the commit key, but nothing tells the box that the keystroke was handled. So the commit may leave a stray line break in the expression. The tests also only cover the OK button. They should show that Ctrl+Return alone commits cleanly: the block comes back with the typed values and no extra break. Two more paths need checks. One is adding a matrix row after an alternative was deleted. The other is picking a broadcaster from an open drop-down the first time, which must not report a duplicate.

Today the expression box's KeyDown handler sees Ctrl with Return and calls Done. It does not mark the key as handled. Because the box accepts Return as a new line, the following key press can still put a CRLF into the text. The trimming code further along assumes a trailing CRLF may be there, and its comment blames the committing Return for it. The fix is to set SuppressKeyPress in the handler so the commit adds nothing. The trimming then only covers a break the user typed last. The tests, though, never press Ctrl+Return. They type into textBoxExpression and press the editor's OK button, so this path is unexercised.

I want a test helper that drives the key through the control's real event path rather than calling the private handler. OnKeyDown is protected on Control, so I'll invoke it by reflection on the attribute's textBoxExpression with a KeyEventArgs for Control|Return. The helper will return the args' SuppressKeyPress, so a test can assert the press was swallowed. Going through OnKeyDown, rather than calling textBoxExpression_KeyDown directly, also checks that the handler is wired to the box.

Once Ctrl+Return commits through Done, the editor probably closes by itself, so these tests should no longer press OK. I'll split the body of PressOK into a separate helper that just takes the element back and returns the normalised output, and have PressOK call it. In the first entity test I'll assert that Ctrl+Return was suppressed, then check that TimingType, Schedule and the rest come back as before. The queue test will commit from QueueType the same way without asserting the return value. Its existing assertions on GateState and InitialQuantity already show that the commit succeeded and kept the other boxes' values.

The listener test needs the realistic gesture. Selecting an item programmatically while the combo box is hidden on a back tab is not what a user does. So I'll pull the tab-bringing loop out of Click into a page-showing helper. The test will show the combo box's page, focus it, drop it down and then select "Alarm". Right after that first pick it should assert that ListenTo's expression is "Alarm" and that "already in the list" has not been printed yet. Only the later reselection should produce that message, which the final assertion still expects. After that the test types "Alarm:Siren" and commits with Ctrl+Return, and the expected output changes to match. That also shows a hand-typed value wins over the combo box selection.

For the resourcer, adding a matrix row sets m_PreferAnd's expression to "1" but leaves its current value alone. After an alternative is added and deleted, the current value can stay at "0" while the expression says "1". I'll seed DALI 110 with both fields at "0" before clicking add row, so the test starts from that stale state. The production fix sets m_CurrentValue alongside the expression.

Edge cases to keep in mind: the trimming still runs for texts longer than 3 characters, and a genuine typed trailing break should still be removed. The suppressed key press must not stop Done from running. In the solve-parameters dialog, clearing m_SelectedInList on items 120 and 121 after the expression editor closes is a related fix. It lets SaveWhatYouSee save the finish box again, and its test edits textBoxFinish after the editor closes. I still need to check that Done closes the dialog the way TakeBack expects, so that no test waits on an open modal.